In the InitData coroutines that initialise game data and client data, each loop advances its counter through a throwaway temporary (`int num = i + 1; i = num;`). That is noisy and hard to read. I want plain, idiomatic increments, with loading behaviour and progress-bar updates left exactly as they are.

Two coroutines step through their lists the same way. One calls game.InitGameData per entry, the other works through clientDataList. Each updates GameUI_Ctrl_LoginBar with i + 1 against the list's Count, yields a frame, and then advances with the two-step `int num = i + 1; i = num;`. The temporary `num` is never read anywhere else, so this is just a clumsy spelling of an increment. Both sites become `i++`.

The loop bodies, the bar value passed (i + 1), the yield, and what runs after each loop (InitGameDataOver and hiding the bar, or PlayerPrefs.Save and GetPlayerDataOrSetNickName) stay as they are. I leave the loop structure itself alone rather than rewriting it into a for loop, because the loop heads aren't part of this tidy-up. There is no behaviour change to test. A quick check is enough: both progress bars still reach Count/Count, and the post-loop calls still run once.